Pool initialization completion callbacks in the dynamic pool manager are unreliable. The single-pool initializers and the bulk initializer all share one pending-load counter, and each call resets it. When requests overlap, especially while model files are still loading asynchronously, a completion callback can fire too early, fire more than once, or never fire. The bulk initializer also calls its completion callback once for every pool that is already loaded. Each request should report completion exactly once, after its own pool or pools are ready, regardless of other requests in flight.

Today `m_InitPoolCnt` is the only thing that tracks outstanding loads. The single-pool initializers reset it to 0 on entry. One of them increments it when `pp.Prefab == null` and decrements it in each load callback, calling `CompleteInitialze` when it reaches zero. The bulk initializer also resets it to 0. If a single-pool request starts while a bulk load or another model file load is pending, the reset drops the earlier count. Later decrements then go negative and never hit zero, or they hit zero for the wrong request. In the bulk loop, the `else` branch calls `CompleteInitialze` once for every pool that already has a prefab, so callers get several completion calls.

I will take the shared counter out of the single-pool paths. When an asynchronous ModelFile load finishes, I will look up the waiters stored in `m_DicInitPrefabPool` under the key (PoolType, FileID), remove that entry, and invoke each non-null action. Tying completion to the pool key means two requests for the same pool, or overlapping requests for different pools, no longer interfere. I remove the entry before invoking so that an action which asks for the pool again starts fresh and is not re-triggered by the current list. I still need to check that the waiting actions are registered under exactly that key earlier in the function, and that nothing else relies on the reset counter. The other load paths in that function call `CompleteInitialze` directly, with no counter check.

For the bulk initializer I keep the counter but seed it with 1 as a guard. I move the decrement and the `CompleteInitialze` call to after the loop. The callback then fires once, and only after the loop has registered every pending load. That should hold as long as the asynchronous branches inside the loop increment and decrement the counter symmetrically, which still needs a check. A plain boolean would not be enough, because several loads can be outstanding at once. As a side effect, an empty or fully loaded collection now gets exactly one completion call instead of none or several.

Tests should cover these cases. Two overlapping requests for the same model pool must each receive their callback once. A single-pool request issued during a bulk load must not stop the bulk completion. A bulk initialization where every pool is already loaded must complete exactly once.